The GH_Structure-to-DataTree converters for curves, lines, meshes, points and geometric goo each carry their own copy of the same path-by-path loop. That makes them tedious to maintain and easy to let drift apart. I want one shared conversion they all use, with each converter's current null handling kept exactly as it is.

GH_Structure_Curve_to_DataTree currently walks structure.Paths, calls EnsurePath for each path so every path exists even when it is empty, and adds curve?.Value for every item. Empty goo therefore becomes a null entry in place and item positions are kept. The line, mesh and point converters repeat this loop with small differences in filtering or mapping: lines and meshes drop empty items, and points map null to Point3d.Unset. The geometric-goo converter uses AddRange instead.

I'll route the curve converter through a shared generic ToDataTree helper that takes a value selector and an optional keep filter. For curves I pass c => c?.Value and no filter, so nulls are still mapped rather than dropped. That is the behaviour the "empty goo becomes null" comment promises. A test should pin down three things: branch paths, empty branches still present, and a null GH_Curve producing a null entry at the same index.